Continuing a game that was saved inside a dungeon drops the player back in town, and the dungeon map and progress are lost from view. Continuing should resume on the saved dungeon map, with the same nodes, so the player can carry on with the quest where they left off.

The continue handler closes GameFlow, turns on Ui_Navi, and always calls show with NaviMode.Town before destroying itself. It does this even when the loaded save still holds dungeon data in GameState.CurrentDungeonData, so a game saved mid-dungeon resumes in town. I'll branch on whether CurrentDungeonData is non-null. If it is, I show Ui_Navi in NaviMode.generic instead of Town, mark GameFlow as in a dungeon, and resume the game. That should let Ui_Dungeon rebuild its map from the stored Save_Dungeon, which I still need to confirm. I'd rather key off the restored dungeon data than a separate flag, because that data is what the map is rebuilt from anyway.

A test should do several things. It leaves town for a quest, clears IsNewGame, saves, restarts the process, and presses continue. Then it asserts that GameFlow.IsInDungeon holds and that the quest is still goblinCave. It checks that the dungeon's node ids match the saved ones, and that entering the next node starts a battle with no errors.